The egg regulation screen crashes whenever fewer candidate dinosaurs come back than there are dinosaur slots in the UI. This happens when an egg's hatch data matches only one or two dinosaurs. The screen should show one slot for each candidate that exists, hide the extra slots, and never index past the end of the list.

Right now RegulateEggUI fills its child slots in three places. One uses the result of HatchEggMgr.GetPossibleDino, and the other two use a listBaseData passed in. Each one loops over m_children.Count and calls InitUI on m_listDinos[i] or listBaseData[i]. That assumes the dinosaur list is at least as long as the slot list. GetPossibleDino is changing to return up to three entries, capped by posibleHatch.Count, so a shorter list is now a normal result. The UI loop would then throw an index-out-of-range error on the first empty slot.

I want to keep iterating over m_children and not switch to iterating over the data list. That way every slot gets a decision: SetActive(i < count), and InitUI only when data exists for that index. If I looped only over the data, slots left visible from an earlier, longer list would keep stale content. All three call sites need the same guard. The m_txtDinoParams and m_listRegulateItems loops in the same methods still need a look, in case they also index into the dinosaur list. A test should cover lists of length 0, 1, 2 and the full count. It should check that there is no exception, that the right number of slots are active, and that shrinking the list after a larger one hides the leftover slots.